The hex file parser has two faults. First, when a firmware image's first data record sits at address 0x0000, a later record can move the start address. Second, a record containing non-hex characters throws an exception instead of failing cleanly. Such files should be reported as a hexfile parsing failure, the same way short records are. The start address should always come from the first data record.

Today the sentinel for "no data record seen yet" is startAddress == 0x00. That breaks when the first record really is at address 0. The check still passes on the next data record, and startAddress is overwritten with that record's segBaseAddress. The comment there claims only the first record sets it, which is wrong in that case. endAddress stays 0 until a data record has been stored, so I'll test endAddress == 0x00 instead. That makes the first record win whatever its address. I'll also rewrite the comment to say what the sentinel is.

The record reader calls byte.Parse with NumberStyles.HexNumber for the header bytes and the data bytes. A character like "ZZ" throws FormatException rather than returning false, so the caller never reaches its "Failed!! Hexfile parsing" path. I'll switch both loops to byte.TryParse with InvariantCulture and return false on failure, matching how a short record is treated. Whether an exception handler higher up would have covered this still needs a look, but returning false keeps things uniform. Tests should pin startAddress 0 with a correct endAddress for a file that begins at 0x0000. They should also check that a non-hex record sets status false with the parsing message.